When the DgnEC query lists FLUID_PORT instances, a port carried on a component element of a placed pipe should appear exactly once, under that component's own id. Today it may be missed or listed twice, which breaks any tool that counts or joins ports by query.

A placed pipe is a complex element, and its fluid ports live on a component element, not the header. In the test, pipe `a`'s component is the element whose id is one past `a`'s. The query has to reach into components to find these ports. My guess is that the enumeration either skips components entirely, or reaches the same component twice: once while walking its parent, and again when it shows up in the model's element list. The fix belongs in the plugin's enumeration. Filtering out duplicates afterwards would also make the count come out right, but it would hide the real double visit. I still need to check how the model lists component elements before I decide where to stop the repeat.

The test I plan to extend places three pipes and then checks joints and gaskets. Before that, I will query FLUID_PORT and assert that exactly one output line, once trimmed, equals "DGNEC::m0-" plus the component id in uppercase hex plus "::1". That pins down three things at once: the port is found, it is keyed by the component rather than the header, and it is not repeated.